When this panel is shown, it disables the sender and subscribes a one-shot handler to OnHide that re-enables it. After hiding, part of that subscription stays attached. Each show/hide cycle leaves leftover handlers behind. Every hide should fully clean up its own subscription.

Right now onHide starts as the re-enable lambda, and del1 is a copy of it taken before the removal lambda is appended. OnHide therefore gets both handlers, but the removal lambda only unsubscribes del1, the re-enable delegate. The removal lambda itself never leaves OnHide. Each show adds another stray remover, but a stale remover cannot take out a newer re-enable subscription. The comment claims that removing only the re-enable delegate is intended, but that is exactly what causes the leak.

If the lambda reads onHide when it runs instead of using a snapshot, it sees the combined delegate. OnHide -= onHide then removes the re-enable and the remover as the contiguous pair they were added as. This avoids a second variable, since the delegate has to refer to its final self. A test should check that after one show and hide the sender is re-enabled and OnHide's invocation list is back to its earlier state. Repeated cycles should not grow the list, and other subscribers should stay attached.